The Escape/back key does nothing in the main menu today. The existing test can only reach the close-or-exit behaviour by sending a message straight to MainMenuSceneController.CloseMenuOrExit. Players expect the back key to close whatever is on top, whether that is the Profiles (Players) menu, the Options menu or a dialog. With nothing open, it should ask whether to leave the game. In the intro, Escape should keep skipping the intro without asking to exit, and a second press should close the hint dialog that follows.

The current test checks the close-or-exit logic by calling MainMenuSceneController.CloseMenuOrExit directly. That proves the method closes the Options menu and, when nothing is open, raises the "Do you really want to leave Totem Rhythms?" confirmation. It does not prove that anything a player can press actually triggers it. The real need is to bind the Escape/back key to that behaviour, so the test should drive it with "key Escape" in place of the direct send. I would look at where keyboard input is handled for the main menu scene and route Escape into the same close-or-exit path, rather than writing a second, parallel implementation.

Escape already means "skip" in the intro, so that is the edge case to watch. There, one press should skip the intro without a confirmation dialog. Afterwards only the InformationDialog hint should be open, and the next press should close it with no exit prompt. The menu side also has to cover the Players menu opened through Profiles, not only Options. A sequence of presses should also work: close a menu, then with nothing open get the confirmation, close that dialog with Escape, press again to get it back, and answer Yes to quit.

The test should check several things. After Escape, the screens following Profiles and Options show no dialog and neither menu heading. Then the confirmation dialog appears with its text. Closing it with Escape returns to a clean screen. After Yes the process quits, so exactly four screens are captured and the last output is "quit". A second run through the intro checks that the only dialog left after Skip and Escape is the InformationDialog, and that the next Escape clears it.